Several names in the client code say something different from what the code does, which misleads anyone reading or changing it. The presence-update helper is named as if it writes a file, but it works through the XMPP connection. A loop over `TExtension` records calls each one `text`, which reads like a string. A `ReportService` instance is called `userService`. Related code has similar mix-ups: an IP address held in `macaddress`, and a fax report URL in `URLSMS`. The names should match their meaning, with no change in behaviour, so that future work on presence, extensions and reports is less error-prone.

The private helper `updatePresenceFile(string presence, string status = "")` starts by checking `XmppCon != null && XmppCon.Authenticated`, so it probably sends the user's presence to the server rather than writing anything to disk. It is called from the appointment code when a meeting starts (with "Meeting.." as status), when the earlier presence is restored, and from the status combo box and status-message handlers in the other file. The old name invites someone to look for a file that is not there. I am renaming it `updateMyPresence`, keeping the signature and default argument so that no call site needs new arguments. The comment above the meeting block names the method, so it must change too. Otherwise it would point to a method that no longer exists. Its point still holds: `presenceEarlier` and the status must be captured before the call that overwrites the combo box.

The other renames work the same way. In the two roster-building loops, the `TExtension` variable is called `text`, which is easy to confuse with the form's many `.Text` properties. I am calling it `te`, and only `Number_alias` is read from it. In the fax report worker, the `ixriRia.ReportService` is stored as `userService`, probably a copy-paste from the user lookup. Calling it `reportService` matches its type and its `get_personal_fdrlist` call. In the other file, `macaddress` holds the result of `GetMyIP()`, and `URLSMS` holds the VSFAX fetch URL used for the "Report FAX" form. Those become `ipaddress` and `URLFAX`.

I considered extracting the duplicated extension loop into one helper while I am in there. I decided against it: the second copy also fills `nnumber`, and folding the two together would change structure in a change that is meant to be rename-only. A pure rename is easy to review and cannot alter behaviour. The remaining risk is a missed call site. Since the class is split across files, I need to search the whole project for `updatePresenceFile`. That includes any remaining spots in files I am not otherwise touching, which still need a look. The compiler will catch anything I miss.

There is no new logic to test. The checks are that the project builds with no references to the old names, and that behaviour stays the same. A meeting should still set the presence from the event with "Meeting.." and restore the earlier values afterwards. Changing status from the combo box should still push the text and message. The roster should still list one entry per extension alias, and the fax report list and fax URL form should still load.